References to `RevisionControl` types are ambiguous across the codebase. The short name `RevisionControl.ProjectItem` and similar forms rely on whatever name resolution is in scope, which is fragile and can bind to the wrong type. Every use should clearly point at the `amazon.lib` revision-control types so the code builds reliably.

In this struct, both the `item` field and the constructor parameter use the short form `RevisionControl.ProjectItem`. That form resolves only through the file's usings, and the header imports `evvirel`. If another `RevisionControl` becomes visible, for example a nested class or a type in an imported namespace, the name becomes ambiguous or binds to the wrong type. Other files have the same problem in `ProjectWrapper`, `ProjectOpener.ReporterImpl` and `RightLevelDescriptor`, and some files also carry a `CDE` alias that can go away. I'll fully qualify the name as `amazon.lib.RevisionControl.ProjectItem`. A single `using` alias would also work, but it would be one more per-file alias to keep track of, and those aliases are the kind of thing being dropped elsewhere.

Nothing about behaviour changes. The constructor still reads `project.Id`, so a null argument still throws. Code that builds `ProjectInfoData` from a `ProjectItem` needs a look to confirm it passes the same type. Testing is mostly a matter of compiling. A simple check that constructing from an `amazon.lib` `ProjectItem` stores it in `item` would pin the binding down.